Three things in the main window behave badly. Choosing Soft Front Panel when the selected element has none does nothing, with no explanation. The 488 options command acts on whatever tree node is selected, when it should open the general GPIB 488 options. And if saving the configuration summary to an XML file fails, the error is not caught or reported. Users should get a clear message in the first and third cases, and the 488 options command should show the 488 options themselves.

Today the Soft Front Panel menu item passes the selected tree node straight to the controller's ShowSoftFrontPanel. Nothing in the window reacts when there is no panel to show, so the user is left guessing. I want the controller call to report whether it showed anything. A small window method, ShowSoftFrontPanel, can then show an information box saying "The selected element has no soft front panel." when the call returns false. The controller probably needs its return type changed to bool, and every other caller needs a look. I am keeping the message box in the window because the window owns the UI, and the controller should only report the result.

For the Show488Options event, the window currently calls Modify488InterfaceResource with the selected node. That ties the general 488 options to the selection. Per-interface 488 properties now get their own "488 Properties..." button on the GPIB interface pane, which raises Modify488Properties. So this event should simply open Gpib488OptionsDialog with m_services, inside a using block so it is disposed. I still need to check that the Modify488Properties event is wired to the per-interface edit path.

For the configuration summary, I wrap WriteConfigurationFile in a try/catch. On failure it shows an error box that starts "The configuration summary could not be written: " and adds the exception message, with the window's Text as the title. I catch every exception here because a failed write should never take down the window.

Tests should cover three things. Soft Front Panel on an element without a panel should give the information message rather than silence. A failing write should give the error box. The 488 options event should open the options dialog regardless of which node is selected.